Several criteria components build their `SelectExpression` in `getSelectExpression()` through a needless pattern. They declare a local set to null, assign it once, then return it. Some also alias `this` to a local. I want these methods to read as a direct return, with identical behaviour, so the copies stay consistent and easy to review.

In this file, `getSelectExpression()` declares `selectExpression` as null and fetches the criteria through `getPPRCriteria()`. It traces when `PPRRestoreCriteria._trace.isTracing(1)` holds, then builds a `SelectExpression` from `PPRCriteria.getXmlApplication().getXml(criteria, false)` and returns the local. The null initialisation is dead, because the variable is always overwritten before the return. I'll return the constructed object directly and keep the call order the same. The criteria is fetched first, the trace runs, then the XML is produced. This keeps the timing of any side effects in `getPPRCriteria()` or `getXml` unchanged.

The same method exists in sibling criteria files and should get the same cleanup. One of them also holds the XML in an intermediate `ICATXml` variable. Another aliases `this` as `_this` in `onAfterInitAdaptersOK`, `setRootContext` and `initSearchPanel`, which should become plain `this`. No behaviour changes, so an existing test that compares the returned expression for known criteria should pass untouched. A check that tracing still logs the criteria would catch any accidental reordering.